Upgrading an old trade-plan database through its chain of layout versions can corrupt the plan data. When a condition was downgraded to "None" while being read, for example because its indicator stop could not be resolved, the step still records the original condition count but writes fewer conditions. The next stage then reads too many conditions and loses its place in the stream. The intermediate 2007 layouts also need conditions and orders written in exactly the form the following stage reads. The goal is for multi-step upgrades to produce plans that read back correctly at every stage.

Both step writers in this module write the step header and then `oTradeStep.NumConditions`. They then loop over `oTradeStep.Conditions` and skip anything whose `ConditionType` is `enuUndefined`. In the 2007 PR3I writer a comment explains that these are conditions the reader downgraded to None. If even one condition is skipped, the stored count is larger than the number of condition records that follow. The next reader trusts that count. It reads the first bytes of the following step, or the following plan, as another condition, and everything after that point is misaligned. The same pattern appears in the other update modules, so the fix has to be the same everywhere.

I want the count to come from the same rule the loop uses to skip conditions. That rule is whether the type is `enuUndefined`, which has value 0, the value the 2010 writer tests with `<> 0`. I'll use one shared `WrittenConditionCount(oTradeStep)` helper in every step writer. I don't want to fix `NumConditions` itself, because other code probably relies on it and the in-memory step really does hold those conditions. I don't want to remove the undefined conditions from the step before writing either, because that changes the object the caller passed in. One counting helper keeps the header and the loop consistent. I still need to confirm that the helper lives somewhere every partial `modDBUpdates` module can reach, and that its test matches each loop's skip condition exactly.

The loops call per-version condition writers, and these need to be written so that each one produces the byte layout the next reader expects. `TradeConditionToBinary2007PR3I` targets `TradeConditionFromBinary2007PR3K`. `TradeConditionToBinary2007PR3K` targets `TradeConditionFromBinary2010PR3G`. The condition part is the same in both:
- condition type and virtual type as Int16, then a Boolean False;
- one order when the type is order or both;
- stop info when the condition is virtual or both with a stop virtual type, written as a byte-length-prefixed char array for the name, then an Int32 count and the parameters, then the entry option, close-price flag and unit;
- finally the level, the dates, the flags, `NextStep`, the VBA rule and `StopAlwaysActive`.

The PR3K writer also appends `SimBasedTesting`. The order writers differ only in the middle slots. For PR3I those slots are zero padding: an Int32 0, doubles of 0.0, and six Int16 zeros. For PR3K the same slots carry `TriggerTime`, `SubmittedStopPrice`, and the `TriggerAtTime` and `AllorNone` booleans between the Int16 zeros. I'll match the types and widths to the reader field by field, because a single wrong width breaks every read after it.

There are several edge cases. These layouts hold only one order, so I write `Orders(0)`. If a condition has no orders, I write a default `CTradePlanOrder` so the reader still finds a full order record. Any further orders are dropped, which is the limit of the format. `BinaryWriter.Write(String)` fails on Nothing, so every string goes through `If(x, String.Empty)`. `Len` of Nothing is 0, so the length prefix stays consistent with the empty char array written after it. A stop name or parameter name longer than 255 characters would overflow `CByte`. That's unlikely, but worth noting.

Outside this module, the same count fix goes into the 2007 PR3A and 2010 PR3G step writers. They also need condition writers for their next readers. The 2010 PR3G writer is different: it writes an Int32 0 and an order count of 1 instead of the Boolean. The template-rewrite path for 2010 PR3I round-trips through `TradePlanFromBinary2010PR3I` and `TradePlanToBinary2010PR3I` instead.

For tests, I'd round-trip each condition writer through its next reader. The cases to cover are an order condition, a virtual stop with parameters, a condition of type both, a condition with an empty `Orders` list, and one with null strings. Each time I'd check that the reader consumes exactly the bytes written. The key regression test is a step containing an undefined condition followed by a second step. It should read back with the reduced count, and the second step should read back intact.